The settings page no longer compiles against the current shared enums. Picking a scanning type or the "manufacturer and item name" sort order refers to enum members that have been renamed. The file also still imports client and extension namespaces it doesn't use. The page should build again and keep mapping each option the user picks to the matching stored preference.

When the user answers the scanning-type prompt, the settings handler sets Model.DefaultScanningType.Value to ScanningTypeEnum.HardwareDeviceScanner for the hardware-scanner option and to ScanningTypeEnum.Camera for the camera option. For the manufacturer-and-item-name sort option it sets Model.DefaultSortingType.Value to SortingTypeEnum.ManufacturerAndItemName. Elsewhere the app settings getters now default to ScanningTypeEnum.HardwareScanner and SortingTypeEnum.Default, which tells me the enums use names like HardwareScanner, and probably DeviceCamera and ByManufacturerAndItemName. I will confirm the exact member names in the enum definitions before editing. I will only rename the references and leave the option-to-value mapping as it is. Adding aliases or casting to ints would hide the mismatch rather than fix it. The other branches, such as the sorting options other than manufacturer-and-item-name, I leave alone unless the compiler flags them too.

The usings for velnovio.Mobile.Core.Clients, velnovio.Mobile.Core.Extensions and velnovio.MobileShared.Clients.Core look unused here. I'll drop them, but only after checking that nothing in the file still resolves through them. The new SettingsModel in MobileShared exposes DefaultScanningType and DefaultSortingType as typed SettingModels, so the assignments keep the same shape. A test should pick each scanning and sorting answer and check that the model ends up holding the expected enum member.